The level label on this screen shows the player's level one lower than the top bar does, because it prints the stored zero-based value directly. It should show the same number as the top bar, so players don't see two different levels for the same character.

Right now userLevelLabel.text is set straight from characterDynamicModel.level. The existing comment already admits that this value is zero-based while the top bar adds one, so a brand-new character reads 0 here and 1 in the top bar. The fix is to add one at display time only. The raw level variable must stay zero-based, because it also feeds experienceIndex, which is clamped with Mathf.Min to the last entry of ExperienceRequired. Shifting the stored value, or the variable itself, would throw that lookup off by one. I'll also update the comment so it describes the new behaviour rather than the mismatch.

The experience lookup and maxExperience stay as they are. A test should check that stored level 0 shows "1", and that a level at or past the end of ExperienceRequired shows level+1 while the experience index stays clamped. The top bar probably adds one in its own code. It's worth checking that it really does, so the two stay consistent.